Placed parts and custom symbols find their library entry by matching the library's Name against the part's LibraryReference. This doesn't match how libraries are kept: they are recorded and pruned by package name. Parts can lose their library lookup, and then they are positioned or drawn without it. Lookups should use the package name consistently.

Right now the conversion code looks up `lib` for a part with `info.Name == part.LibraryReference`, and `libSymbol` for a custom symbol with `info.Name == customSymbol.LibraryReference`. Elsewhere the project collects `Propertys.PackageName` from each SchPartData to decide which libraries survive. A library is therefore kept because its Name matches a part's package name but found because its Name matches the part's LibraryReference, and the two can disagree. When they do, `lib` comes back null and the rotation and centre-shift code reads a missing entry. I'm switching both lookups to compare `PackageName` with the part's `Propertys.PackageName`. Rewriting the reference field instead would push the mismatch somewhere else.

The same key has to be used everywhere. The library pruning, the graph building for Part, SubPart and SchComponent, and the add-library check all need to move to package name. The add-library check compares the entry's Name against the package name with dots replaced by underscores, so that form needs checking too. A few `using` directives that are no longer needed can go at the same time.

A test should check that a part whose Name differs from its library's Name, but whose package name matches, still resolves to that library.